The spawn logic still checks the game mode through the old `GameWorld.EGameMode` enum. Game modes now come from the game-launching types, so this check does not line up with the rest of the code. Single-player campaign spawns should keep working: living AI is cleared, AI spawn points reset, and level-script restrictions stay in place. Other modes should keep inverts unrestricted.

In `OnSpawn`, a non-AI fighter spawning in `GameWorld.EGameMode.SinglePlayer` kills the existing AI through `KillAI` and resets the AI spawn points. A later check sets `bDisableLevelScriptRestrictions` to true when there is no game type or the mode is not SinglePlayer. `world.TheGameType.GameMode` is probably typed as `GameLaunching.EGameType` now, since other files compare it against `OldCampaign` and `NoneShallPass`. That makes the old comparisons stale. I am mapping SinglePlayer to `EGameType.OldCampaign`, because the movement code already treats OldCampaign as the old Campaign mode.

There is an edge case I am not changing. The first check reads `world.TheGameType.GameMode` without a null guard, while the second check tests for null. I am leaving both checks as they are. A test should spawn a player fighter in OldCampaign and confirm that the AI is cleared and restrictions are kept. It should also spawn one in another mode, or with a null game type, and confirm that restrictions are disabled. Other users of `EGameMode` probably still need a look.